The guild fight member info panel keeps showing rows from an earlier, larger member list when it is refreshed with fewer members. Those extra rows stay visible with old data, and the scroll area is still sized for them. The panel should show only the current members.

The refresh loop walks the members in `gvgGGuildMembersResponse.members`. For each index it either reuses an existing entry in `memberList` and calls `SetData` on its `MemberInfoItem`, or it falls into the else branch when the list has run out of rows. Rows are never hidden, though. When a later response has fewer members than `memberList` holds, the leftover rows keep their old data and stay on screen. `Common.SetPanelFillRange` is then given `memberList.Count`, so the scroll range also counts those stale rows.

I would rather hide the surplus rows than destroy them, so they stay pooled for the next refresh. That means any reused row has to be switched back on with `SetActive(true)` before `SetData`, because an earlier refresh may have hidden it. After the loop, I hide every row from the member count up to `memberList.Count`. The fill range should follow the member count, capped by `memberList.Count` in case the list did not grow all the way. A test should refresh with more members, then with fewer, and check that only the current rows are visible and the scroll range matches. A third refresh that grows the list again should bring the hidden rows back.